When the property-group grid is refreshed, the user's sort order and selected group are not kept, even though the code says it restores them. After a refresh the grid should keep its previous sort and re-select the same group if the current search still shows it.

In the refresh path, when `_dataCollection` is not null, `DataGridControls.AssignDataToDataGrid` runs first. Only after that do I read the sort column through `DataGridFactory.GetDataGridSortColumn` and store `DataGrid.SelectedItem` in `_selected`. The comments say the sort has to be captured before rebinding, because resetting ItemsSource loses it. So by the time the code reads sort and selection, they have probably already been wiped, and the later step that reapplies them has nothing useful to restore.

The fix is ordering. I capture the sort column (and the direction read next to it) and the selection first, then assign the data, then filter by the search text, then reselect only if `Items.Contains(_selected)`. Nothing else needs to change. A test should sort and select, refresh, and check that sort and selection survive. It should also check that a selection hidden by the search text ends up with no selection.